When a class is moved to another mineral group in a borehole's mosaic and the change is saved, the project should hold the new mapping. That includes a later session: after signing out and in again, the project's mappings that the borehole finder's details load should have it. At present no test follows a mosaic save through a fresh sign-in to the project-level mappings. A save could look done in the panel while the project still holds the old grouping. I want that round trip pinned down, using DH-002 class 5 moved to Iron Oxide as the case.

The mosaic tests already have a `MovingAClass` helper. It takes a borehole id, a class number and a target group name, then hands a callback the classification panel and the presenter. The existing mosaic test saves through `panel.Qaqc.SaveChangesCommand` and checks that `UnsavedMineralClassMappings` empties. It also checks the product status fetched afterwards, and that fetch is now dispatched with an extra `true` argument, whose effect on fetching I still need to look at. Neither test checks that the saved grouping reaches the project's own mappings, which the borehole finder's details load for each borehole.

Reading the store straight after the save would prove little, because the in-process state already holds the edit locally. So I sign out from `MainDashboardViewModel`, wait until a `LoginViewModel` is the last shown view, and sign in again with `StartTests.SignIn`. Then I pick the single project in `ProjectFinderViewModel` and run `ShowDetailsViewCommand` on the `BoreholeFinderViewModel`. The mappings then come from a fresh load, probably from the service, though whether sign-out clears the store still needs a look. Because the presenter's shown list keeps views from before sign-out, I note its count first. A small local `Shown<T>` waits only for views shown after that point, so it never returns a stale view model.

The check walks the store with null-conditional access at three steps. That covers the project, DH-002 among `Boreholes.Values`, and `ClassificationMappings.Object`. I pump until that chain yields something, since the details load arrives asynchronously. Class order is not guaranteed, so I sort before comparing. I expect 5 and 6, which assumes class 6 already sits in Iron Oxide in the fixture data. That belongs in the assertion, because a replacement that dropped 6 would be as wrong as a missing 5.

This file needs `Mitatix.App.Common.Redux` for `IStore<AppState>` and `MvvmCross.Platform` for `Mvx.Resolve`. The test must pin down three things: the save completes, a fresh session's project mappings contain the moved class, and they still contain the group's earlier classes.